There is no single answer today to "can this character's class equip this item?". Class restrictions and weapon, armor and shield proficiencies are not judged in one agreed place, so the item tooltips can say "cannot equip this item" or "Requires …" on rules that differ from the real ones. A class should be able to answer this for any item. The tooltips should treat only an unset required class as "no restriction". The class's default favoured weapon sub-type should become Multishot rather than Burst.

CharacterClass already holds the inputs: InternalName, the weaponProficiencies, armorProficiencies and shieldProficiencies lists, and the DEBUG_UseWeaponPro switch. It has no method that combines them. I will add a virtual method to the class that answers the equip question. Putting it here keeps one rule instead of having each UI piece and caller redo it, and making it virtual lets a special class override it.

The order matters. A null item is refused. Next comes the class lock: an item whose RequiredClass is anything other than ClassName.Null and differs from InternalName is refused. A weapon passes at once while DEBUG_UseWeaponPro is off. Otherwise it needs a proficiency whose weaponClass matches the weapon's Category, and whose weaponSubClass also matches SubType when useWeaponSubClass is set. Armor and shields need a matching category in their own lists. Null entries in any list are skipped. Items that are not weapons, armor or shields carry no proficiency and pass.

In UIItemPurchase and UIItemDraggable, the "Requires" line currently also excludes ClassName.None. I will drop that so the tooltips use the same rule as the class, where only Null means unrestricted. Whether None still exists, or still appears in item data, needs a look. I am also switching the default FavoredWeaponSubClass to Multishot. Existing serialized class assets keep their stored value, so those need checking.

A test should cover:
- a null item;
- an item locked to another class, and one locked to this class;
- a weapon matched only by category when the sub-type flag is off;
- a sub-type mismatch when the flag is on;
- any weapon while DEBUG_UseWeaponPro is off;
- armor and shield category hits and misses;
- a null proficiency entry;
- a plain item that passes.